Changing scenes with the async canvas-group fade shows the wrong transition. It uses the fade-in/out overlay instead of the canvas-group fade, so the async variant looks different from the synchronous one. Calling FadeCanvasGroupAsync, by scene name or by build index, should show the canvas-group fade.

In SceneChange, both FadeCanvasGroupAsync overloads, the int build index one and the string name one, pass CreateSceneChangeFadeInOut() to SceneLoader.ChangeSceneAsync. The synchronous FadeCanvasGroup path already uses CreateSceneChangeFadeCanvasGroup(). A doc comment even records that the async variants build the FadeInOut overlay, so the mismatch is documented rather than fixed. The fix is to have both async overloads create the canvas-group effect and to drop that comment, since it would no longer be true. I don't want to add a new method or reroute the calls through the synchronous path. The only defect is which effect object gets built, and the async loading behaviour should stay as it is.

The test starts the game and waits until SceneLoader is idle. It then calls the string overload with the Setting scene and steps once. It should check that a SceneChangeEffect.FadeCanvasGroup exists and that no FadeInOut exists, then confirm the Setting scene is actually reached. The int overload gets the same fix but only the string one is exercised here.